An arena match can't yet be played through to a result in the example setup. The fight itself works, but when the client reports a win or a loss, the server has no way to know how many points that outcome is worth for the opponent's difficulty. The score therefore never moves. The victory screen also has no way to draw its ranking rows. What's wanted is for a won match against a rival to award the arena's configured points on the server. The results screen should then show those points and a leaderboard row with the player's rank and score.

The arena setup already registers the PitEvent on-demand resource and sets `Pit.Instance.lossPoints` to three zeros. Win points come from `Pit.Instance.winPoints` elsewhere. It also configures the key stamina and refill costs. The server side is the problem. Pit_win and pit_lose arrive with the difficulty number the client sends, but the server keeps no game config, so it has nothing to look points up in. Separately, the arena screen builds `leaderboardEntryPrefab` for PitUI's own leaderboard. The `DungeonCompletionUI` hanging off `Pit.Instance.dungeonCompletionUI` never receives one, so its `leaderboardContainer` probably stays empty after a match.

I'll hand the server its tables from the same start-up path that sets the loss points. For each of pit_win and pit_lose, I'll build a JObject keyed by the difficulty index as a string, with the points as the value, and store it in `world.Costs` under that name. This follows the way costs already reach the server and adds no new server config format. I'll take the world's lock while writing, since the server reads it from its own thread. If `GameServer.Server.World` is null, meaning no local server is running, I'll simply skip it. For the results, I'll reuse the arena's row prefab on the completion UI right after it's created, so both rankings look alike.

The test should take on a second hero and find a rival with two heroes at 20 health, build the team of two and fight. It then checks that pit_win names the rival and that the server's score reaches 10. On the results screen it checks "+10" in `basePointsEarned`, and a first row showing rank 1, score 10 and the player's name. To run the battle, that test needs GuildScreenTests' `Fight` to become internal.